The repository file and folder type names are being standardised on Cydalio naming across the project, but the remote files repository explorer still refers to the old CubePlayer and Manager4 member names for dashboards, documents, static reports and OLAP queries. Until it follows, it no longer lines up with the rest of the code and probably will not build. The explorer should behave exactly as before: show the same folder kinds, list their files on select and refresh, label files the same way, and open each file type in the right editor.

Today this explorer branches on repository folder and file types in several places. In four tree-building routines, a Select Case on FolderType sets myAddIt to True for the dashboard, document, document-dashboard, static report and query folder kinds, and to False for anything else. A file-listing loop picks a short description per FileType, such as "CubePlayer dashboard", "CubePlayer document", "CubePlayer static report" and "Olap query". The open handler sends a dashboard to DashBoardExplorerControl, a document to DynamicDocumentExplorerControl, a static report to StaticReportExplorerControl, and a query to a QueryEditor from GetQueryEditor. Two more Select Case blocks, in the node-selection and refresh paths, call ListFiles only for those same folder kinds and exit otherwise.

The need comes from the type enums moving to one naming scheme. The viewer's drop handler used yet another set of names for the same concepts (Dashboard, Document, StaticReport, CommandFile) and is moving to FileCydalioDashboard, FileCydalioDocument, FileCydalioStaticReport and FileCydalioOlapQuery. So the folder members here become FolderCydalioDashboard, FolderCydalioDocuments, FolderCydalioStaticReports and FolderCydalioOlapQueries, and the file members become the same Cydalio file names. Manager4Query on the folder side maps to the OLAP queries folder, and on the file side to FileCydalioOlapQuery.

I am doing a straight rename at every reference rather than keeping the old members as obsolete aliases. Aliases would leave two names for each value, and with the viewer already moving to the new names this file would be the last mixed holdout. Keeping integer comparisons is not an option either, since the whole point is readable, consistent names. This rename also leaves the repeated myAddIt switch in four routines as it is; folding it into one helper would be a nice cleanup, but it would mix a behavioural refactor into a rename, so I leave it for later.

Some members do not move. FolderType.CubePlayerDocumentDashBoard has no Cydalio counterpart in this scheme, so it stays in all the folder switches. FileType.Manager4Analysis also stays in the description loop, still labelled "Olap query". The description strings themselves still say "CubePlayer"; changing user-visible text is a separate decision, and I keep the labels untouched so nothing a user sees shifts. The important thing to confirm in the enum definitions is that each renamed member keeps the numeric value of the member it replaces. Folder and file types probably come from stored repository metadata, and a changed value would silently reclassify existing folders.

Other places that reference the old names need the same treatment, including the viewer drop handler and probably the dashboard, document and static report explorer controls, along with whatever builds RepositoryFile and RepositoryFolder instances. A solution-wide search for the old member names should come back empty before I consider this done, since any leftover reference is a compile error rather than a silent fault.

A test should pin down the behaviour rather than the names. For each folder kind (dashboard, documents, document-dashboard, static reports and OLAP queries), the folder should be added to the tree, and selecting or refreshing it should list its files, while other folder kinds should be skipped. For each file kind, the listing should carry the same description as before. Opening a dashboard, document, static report or OLAP query file should reach the same explorer control or query editor as it does now. A check that the enum values are unchanged would guard existing repositories.